The daily business report comes out with wrong figures. The change ("找零") total is inflated. Each bill's mGiveChange is added once for every payment row on that bill, so a bill paid two ways has its change counted twice. That in turn makes cash payment (cash minus change) too low. Also, the hourly customer-count section and the order-count section count bills with iComeBackFlg set. The other sections leave those out. Every section should use the same set of valid bills, and each bill's change should be counted exactly once.

The change query joins TCF_TS_PW to TCF_TS and to view_interface_DBI_PayWay, then sums Tt.mGiveChange over the joined rows. It also joins a second alias of TCF_TS, ts, on the same cTSID, and that alias adds nothing. mGiveChange is a bill-level column, so each non-deleted payment row for a bill repeats it. A bill settled by cash plus a card contributes its change twice. The comment says section 4.1 computes cash as cash minus change, so the overstatement also pushes the cash figure down. The hourly customer query in section 5 and the order count in section 6 filter only on dtCreate. Sections 3 and 4 exclude bills with iComeBackFlg set, so the report's sections disagree with each other.

I rewrite the change query to read TCF_TS alone, filtered by date and iComeBackFlg=0. The payment-row condition becomes an EXISTS test on TCF_TS_PW (iDelFlg=0, matching cTSID, cPayWayID present in the pay-way view). That keeps the old meaning of "bills that have at least one valid payment through a known pay way" without multiplying rows. I could have summed DISTINCT mGiveChange, but that would merge two different bills that happen to give the same change. Grouping by cTSID in a subquery would also work but is clumsier. EXISTS is the direct way to say "once per bill." I drop the redundant ts alias. I keep the commented-out pay-way filter and GROUP BY as they are.

In section 5 I add tt.iComeBackFlg=0 inside the inner query. In section 6 I add iComeBackFlg=0 to the order count. The inner grouping in section 5 is by tt.dtCreate, not by bill, which is odd. I leave it alone because that is a separate question. I should probably check whether section 4.1 or the code reading these result sets assumes anything beyond the column names zling and num. Those names stay the same. Other reports built the same way may have the same double-count and are worth a look.

A test should include a bill paid by two methods with nonzero change, and check that zling equals that change once. It should include a bill whose only payment rows have iDelFlg set, and check that its change is excluded. It should include a bill with iComeBackFlg set, and check that it is missing from the change total, the hourly customer counts and the order count. It should also cover bills exactly at @DTb, which are included, and exactly at @DTe, which are excluded.